The static helper class that computes medians over columns with gaps is called `Ro`. That name says nothing about what it does, so readers of the comparison view and the tests have to look it up. Rename it to something descriptive and keep its behaviour unchanged.

`Ro` is a small static class in `TalnoVio.Desktop`. Its summary describes it as small statistics over columns with gaps, and it currently holds `Median`. `Median` takes an `IEnumerable<double?>`, skips nulls and NaN, and returns null when no value is left. The name `Ro` is unclear and doesn't match that summary, so I'm renaming the class to `ColumnStats`. That mirrors the doc comment and leaves room for more column helpers later. I'm not moving `Median` onto an extension or into the view, because it is shared by `ProToolsView` and the tests.

Every call site has to follow. That means the per-row medians in `ProToolsView` and the assertions in `MarketDataTests`. Other references elsewhere in the project still need a search. The tests should keep pinning the same behaviour: an odd count with a null and a NaN mixed in gives 2, an even count averages the middle pair to 2.5, and an all-null input gives null.